The frame models can't yet be exercised from an xunit test project that round-trips them through SendModel and ReceiveModel on a MemoryStream. The message event model's declared event-marker contract has to resolve in the models namespace itself, and stale imports should go.

CaoSQLMessageEventModel already lists IEventSource next to BaseResponseModel. The marker needs to be declared right in the Models namespace, after BaseResponseModel, so the models hold together on their own. I'll make it an empty interface with a doc comment: it marks the models the service sends of its own accord, meaning events and keep-alive frames. I'm not adding a base class, because these models already derive from BaseResponseModel. I still need to search the project for any other declaration of IEventSource that could clash or become ambiguous, and check which other models should carry the marker.

The Models block imports System.Data, which it probably doesn't use. I'll confirm nothing in that block needs it before dropping the import.

The new FrameTests mostly pin the serializer. Several things must round-trip: string arrays, object-array rows that keep each element's runtime type, and multi-rank arrays on the Ex models. It must throw NotSupportedException for what it can't carry, and ReceiveModel must reject broken frames. Compiling the models into that test project is the first gate this change has to clear.